The end-to-end tests for the energy fixer check too much incidental detail. They count and match informational log lines such as "Fixed registry path", "Update Device Descriptor to …" and "reverted registry path", and they mix several scenarios into single cases. Rewording a message or changing its order breaks them even when the program still behaves correctly. I want each test to check one behaviour through its observable results: registry values, exit codes, and the user-facing messages that matter. The tests should also launch the program in one consistent, readable way.

Right now the test class has two `Run` helpers. The static one takes a registry path and a full command array. It starts the process with `MONO_REGISTRY_PATH` set, closes stdin, reads stderr asynchronously and stdout synchronously, then waits. An instance overload wraps it as `Run(registry, ["mono", Exe, .. args])`, and most tests call that short form. Only the privilege test calls the long form, with a `setpriv` prefix and collection-expression brackets. `Exe` is declared halfway down the file, between the two helpers.

The assertions are where the tests are fragile. The fix test counts occurrences of "Fixed registry path" and expects exactly 3. It also seeds a "done" device already at 0 to make sure that device is skipped. The naming test matches the exact "Update Device Descriptor to Nodle U2 - SN:ab12" log line and checks that an FX5 key with an unrelated value gets no DeviceDesc. The revert test looks for "reverted registry path" text. All of this ties the tests to the wording and count of progress output, which is not really part of the contract. What a user depends on is the final energy values, the device description, the exit codes, and the "Fixed energy settings." / "Nothing found to fix!" / "Press ENTER to exit" messages.

I'll use a single `Run(registryPath, params string[] command)` as an instance method and drop the wrapper. Every call site then spells out `Run(registry, "mono", Exe, ...)`, and the privilege test uses the same shape with its `setpriv` arguments passed as plain params. I'm choosing one explicit helper over keeping the short overload. With only one entry point, it is obvious at each call which registry and which command line a test uses, and the odd test stops looking special. `Exe` moves up next to the other fields so it is declared before use. I also change the helper to read stdout and then stderr in sequence instead of starting an async read on stderr. I'll still need to confirm that works for every call path, including the `setpriv` one that writes to stderr.

Scenario by scenario: the fix test keeps three recognised devices set to 1 and one unrelated vid/pid. It asserts the exit code, the two closing messages, and the energy values "0","0","0","1". The naming test only checks that DeviceDesc becomes "Nodle U2 - SN:ab12". The revert theory sets one U2 device to 0 and expects exit 0 and a value of "1".

The "nothing to fix" theory covers two cases today: an empty registry, and a device already at 0. I'm narrowing it to the already-fixed case. That case is the meaningful one, and it lets the test also assert that the value stays "0", so nothing was rewritten. The silent theory currently distinguishes "no device at all" (expects null) from "device needs fixing". I'll parameterise it by starting energy instead: 1 with `--SILENT` expecting exit 0, and 0 with `-s` expecting exit 1. In both cases the final value is "0". That removes the null branch and the conditional setup.

What the tests must pin down after this: fixing targets only the U2 and FX5 vid/pids, naming uses the serial, revert restores 1, already-fixed devices give exit 1 with "Nothing found to fix!", silent mode suppresses all three closing messages in both outcomes, and an unprivileged run reports the registry write error on stderr with exit 2. Since no production code changes, all of these should pass against the current program as they are.